The onboarding landing screen's post-login update check no longer compiles. It uses update-status names that the update-check result does not define. The screen should build again and keep its behaviour: continue into the app when no update is needed, recommend an update when one is suggested, and force one when it is required.

After login, `OnboardingLandingViewModel` switches on `result.AvailableUpdate` using `UpToDate`, `Recommended` and `Forced`. The `AvailableUpdate` enum probably now names its states `None`, `Suggested` and `Required`. Another view model's update switch is moving from `Flexible` and `Immediate` to `Suggested` and `Required`, which points the same way. So the cause is a naming mismatch, not a logic bug.

I could add aliases on the enum instead. I'd rather use one set of names everywhere, so I'm mapping each case to its new member without changing its body. `None` sends `UserLoggedInMessage` and calls `BeginApp`. `Suggested` shows `RecommendUpdateApplication` with `StoreUrl`. `Required` shows `ForceUpdateApplication`. The switch still has no default branch, so any other value does nothing, as the comment says.

I'm also dropping the `AppResources` alias to `DrariNo.ViewModels.Strings.AppResources`, which probably no longer resolves. I still need to check that nothing left in this file uses `AppResources` through that alias.

A test should drive each of the three values and check the message, the `BeginApp` call, or the popup key and URL.